On the settings page for balance-sheet and profit mappings, the displayed names can be wrong. The lookup list that supplies display names for the four profit-tree settings and for the social-security payable account holds both profit-tree nodes and accounts in one set of ids. If an account id happens to match a profit-tree id, a setting can show the wrong entry's name, or the subquery can find two rows and fail. Each setting should show only the name of the kind of record it actually refers to.

The query builds a CTE Q(Id, Name). It unions profit-tree nodes from BlnProfitTree joined to BlnProfit with the single account named in Settings.SclScrPblAccountId, which is converted to varchar(max). Scalar subqueries then take Name from Q by Id for SlsIncBlnProfitId, SlsCstBlnProfitId, SlsExpBlnProfitId, AdmExpBlnProfitId and SclScrPblAccountId. Nothing says which branch a row came from. So when the account's id string equals a profit-tree id, the lookup for a profit setting can pick up the account name, or the other way round. If both rows match, the scalar subquery returns more than one row and fails.

I'll add a Kind column to Q, 0 for profit-tree rows and 1 for the account row, and filter on it in each subquery. The four profit settings use Kind = 0 and SclScrExpAccount uses Kind = 1. I considered building two separate CTEs, which would also work. But one extra literal column keeps the single union and leaves the outer select nearly unchanged, so it is the smaller edit. Prefixing the ids to make them unique would change the values that the consumers see, so I'm not doing that.

The column alias list for Q grows to three names, and both union branches must supply the literal so the column counts match. The selected id columns and aliases stay the same, so code that reads this result should not need changes, though that is worth a quick check. A test should set the social-security account id equal to an existing profit-tree id. It should confirm that each profit setting shows the profit name, the account setting shows the account name, and no multiple-row error occurs.